This screen compares the DTM state against an evviraState value that no longer fits the enum in use, and it pulls in a DTMVar namespace that is unused. The screen should enable its controls when the DTM is online, matching the other screens.

The screen reads _Parent.MainDTMObject.GlobalData.DTMState, casts it to DTMGlobalData.evviraState, and switches on it. Its first case is M_DTM_STATE_SERVICE, which calls EnableAllControlsOnScreen(true). The other screens being updated alongside this one all move their state checks to evviraState.Online, away from names like DTM_SCAN, DEV_CONNECT_USER and RUN_STATE. So the member this switch names probably no longer exists in the enum, or no longer means "the device is usable." The using directive for com.obdavio.dtmgen.DTMVar is also stale, and I am dropping it the same way other screens drop namespaces they no longer reference.

I am making a small fix: the case becomes Online and the import goes. I am not rebuilding the switch. I still need to check the parts of the switch I have not reviewed, such as any other cases or a default that disables controls, so that non-online states are still handled. A test should show that controls are enabled when DTMState is Online. If the switch has a disabling branch, the test should also show that controls stay disabled in other states.